Wherever a level-2 number is written into printer data, the code turns a value that is already text into text again before padding it. This appears in three places. I want that redundant conversion gone so all three read plainly and the same way. The padding must stay exactly as it is.

There are three printer-data switch blocks: one built from `workOrder`, one from `orderInfo`, and one from a bare `orderNo`. Each formats `PrinterDataType.Lv2Number` as `number.ToString().PadLeft(3, '0')`. `number` is text here, so calling `PadLeft` on it directly is valid, and `ToString()` just returns the same string. The extra call adds nothing and hints at a numeric type that isn't there. I could switch to a numeric format such as "D3" instead. That would mean parsing the string first, which could throw on non-digit input and adds a failure path for no gain. Plain `PadLeft` keeps the documented behaviour: "7" becomes "007" and "1234" stays as it is.

For edge cases, a null `number` throws a NullReferenceException before and after this change. An empty string pads to "000", and any text of three or more characters, numeric or not, passes through unchanged. A test should cover "7", "1234" and "" in each of the three builders to confirm the output is identical. Other call sites that produce `number` probably need no change, though I'll check them.